The dashboard list grids (my posts, my juniors' posts, all posts, groups, all employees, all statistics), the admin company list and the help contents grid show nothing. Their column-building methods are empty, so no columns exist. Each grid should display its items' text or company names, read-only.

Right now BuildColumnsGridListControls and BuildContentsColumns are empty bodies. Every GridEX they are meant to configure starts with no root table, so there are no columns and no rows appear. The six dashboard grids hold UIListBoxItems, which show through a Text member. The admin company list needs a CompanyName member. The help contents grid binds to muiContentsList. Since every grid needs the same thing, a single non-editable text column with auto-resize, I'll write one small static helper that takes a grid and a data member. I'll loop it over the dashboard grids rather than copy the setup six times.

The admin company grid and the help grid get their DataSource assigned right here. That is from mUICompanyListAdminArea and muiContentsList, as I understand their roles. The dashboard grids are probably bound elsewhere, which still needs a check. Replacing RootTable after binding may reset layouts, so these methods should run before data arrives. A test should confirm that each grid ends up with exactly one column on the expected member, and that the column is not editable.